The GLAS service class carries two static imports (DataUtils and GLPRModel) and a private RowCounter field. Nothing in the class seems to use them, and they clutter the file and add analyzer warnings. The leftovers should go without changing any behaviour.

Today the class brings in FenleRex.DordaTia.Utils.DataUtils and FenleRex.WelneLix.Models.GLPRModel through using static. It also declares a private RowCounter initialised to 0 next to its service fields, such as GLAdviceService and the provisional receipt services. As far as I can tell nothing in the class reads or writes RowCounter, and no unqualified member or nested type comes from those two static imports. They look like leftovers from copied code. I still need to search the whole file before deleting them, because an unqualified helper call or a GLPRModel nested type would silently depend on them.

The simplest fix is to remove them. Suppressing the warnings or prefixing the field with an underscore would only hide dead code. The riskier case is a name that another static import or using also provides: removing one import could change which overload binds, or leave a name unresolved. A clean build is the real check. The related cleanups in controllers and other GLAS services follow the same idea. No new test is needed; the existing tests should pass unchanged.